In the friends' history list, the entries for my own plays cannot be acted on. A tap does its usual thing, and nothing else is possible. I often log a play by mistake and want to remove it right there. A long press on one of my own entries should ask me to confirm, then remove it from my history. This should work on the home page and on the separate user history page. Other people's entries must stay untouched.

Today the row view holder in this history adapter only sets the view as clickable and hooks `Click`. Nothing reacts to a long press. The holder keeps the bound item in `_item`, and that item carries `IsCurrentUser`, so I can tell when a row is mine. I'll make the view long-clickable and have `LongClick` start an async removal through `FireAndForgetSafeAsync`, so an exception doesn't escape the event handler. Inside that, I take a local copy of `_item` first, because the holder may be rebound while the question is open. If the item is null or not mine, I return without doing anything.

I ask through `ServiceLocatorMirovia.MessageService.AskQuestionAsync`, using the row's title and watched-at text as the subject and a new `Translations.HistoryItem_Remove` string, which needs adding to the i18n resources. The same list appears both on the home page and on `UserHistoryView`, and each has its own view model. Rather than threading a callback through the adapter, I pick the view model from `ItemView.Context`. If the context is a `UserHistoryView`, I use its `ViewModel`; otherwise I fall back to `HomeView.ViewModel`. Both view models probably need a `RemoveFromHistoryAsync(item)`, which I still have to check. A test should pin down three things: other users' rows are never removed, declining the question changes nothing, and accepting calls the page's view model exactly once.